The GSTR-1 CSV files come out wrong in several ways. For tax-inclusive sales, the B2B taxable value per rate includes the tax. Each line of a multi-rate invoice shows its own value instead of the invoice's grand total. Sales saved by older versions with a NULL Status are dropped entirely. Files shared from the wizard (for example to WhatsApp) hold only the few lines capped for display, not the whole month that Export writes. Shared and exported files should match, and both should be right for filing, since wrong figures end up in the return.

The GSTR-1 line builder in the reports BLL works out each detail line's taxable value as quantity times price, less discount, floored at zero. It ignores TotalPrice on purpose, according to its own comment. That is only right when prices exclude tax. In a tax-inclusive shop a 1180 item at 18 % has a taxable value of 1000, but qty times price gives 1180. Two of them would report 2360 instead of 2000. The stored TotalPrice of the line is already the taxable value in both tax modes, so I will read that instead of rebuilding it. This also removes the question of how discount and tax inclusion interact.

InvoiceValue is currently taxable plus tax for each line. The portal's B2B format expects every row of one invoice to carry the same invoice value. An invoice split over two rates currently shows two different, partial values. The loop already has invoiceTotal, so each line should take that. The service-detail path computes invoiceValue the same per-line way, so I will change it to match.

The Status filter skips a sale when ReadInt of Status is 0. ReadInt returns 0 for a missing or non-numeric value too, so a NULL Status, which is how rows from older versions look, silently drops the sale. The comment says a missing or non-numeric Status excludes the sale too, since ReadInt returns 0 for both. So I will skip only when Status is actually present and reads as 0, checking for null with ReadString first. I won't make the default of ReadInt nullable, because other callers probably depend on its current behaviour.

The share path in Gstr1WizardState builds the CSVs from Lines, the collection bound to the screen. That collection is capped by the top-listing setting, so with TopListingNumber set to 1 the shared b2b.csv would hold one row. Export writes every line. Rather than lift the display cap, I will have the share fetch its own full list through ListGstr1LinesByDateRange. It uses the same period, shop state, GSTIN, section flags and the default B2CL threshold, with int.MaxValue as the limit, and feeds that to BuildWindowsSectionCsv for each enabled section. The screen stays light, and the files match Export. I still need to check that Export passes the same threshold, so the two outputs cannot drift.

The test helper that adds a GST product needs a rate parameter, defaulting to 18, so I can make a 12 % product. The CGST and SGST halves come from rate / 2. The test should use a Kerala buyer with a GSTIN. It should raise one invoice of two 1180 items at 18 % and one 1680 item at 12 %, totalling 4040. Then it should add a walk-in sale of one 1180 item and set its Status to NULL in SM_SALES_TB. With TopListingNumber at 1, showing should list exactly one line.

After export, b2b.csv should have two rows, both carrying the invoice number and 4040.00, with 18.00 / 2000.00 and 12.00 / 1500.00. b2cs.csv should have a single OE row for 32-Kerala at 18.00 with taxable 1000.00, which proves the NULL-status sale is counted. The status message should report 3 CSV files in the dated folder. Sharing should hand over four items, the summary plus three CSVs. The shared b2b and b2cs files should be line-for-line equal to the exported ones, which pins down that sharing ignores the display cap.